During a training session, if the user pauses and then taps the previous or next exercise button, the new exercise loads but stays frozen: the timer and rep count don't advance until they leave the view. Switching exercises while paused should resume play normally.

OnPauseBtn sets Time.timeScale to 0. The comment in HideView says that only ContinueTrain sets it back to 1. The Last and Next handlers hide ContinueBtn, PauseBtn and CenterNumber and start the CloseFrontBtns coroutine, but they never reset the time scale. So after a pause, jumping to another exercise leaves the game clock stopped. The pause buttons are hidden at that point, so the user has no obvious way to unfreeze it.

I'll set Time.timeScale to 1 in both handlers, next to where they already hide the pause UI. I'll also update the HideView comment to name Last and Next. I'm not routing through ContinueTrain, because that probably does more than restore time, and the handlers already do their own UI reset. One thing to check is whether CloseFrontBtns waits on scaled time. If it does, it would have stalled before this fix. A test should pause, press LastBtn and wait, then assert the exercise name, finish count and elapsed label advance. It should then do the same with NextBtn.